Several invoice-related view models, including InvoiceDetailTemporaryMainViewModel and its siblings for template strings, memos, headers, task batch responses and batch issue details, can't currently be built from a navigation context. Calling code that wraps an existing DTO, or starts a fresh one, under a given INavigationContext has no way to do so. I want each of these view models to accept a context, optionally together with a dirty-tracking choice that defaults to on. A parameterless form must remain for the XAML designer.

Today InvoiceDetailTemporaryMainViewModel derives from BaseEntityWrapper<InvoiceDetailTemporaryMain> and holds only properties and partial change hooks such as OnTaxAmountChanged. None of its constructors take an INavigationContext, so nothing can wrap a DTO under a context. The base evidently has an overload taking the entity, the context, a flag for whether the entity is new, isStartMarkingDirty, and a final flag that is always true here. Its exact meaning still needs a look. My plan is to add four context-taking constructors. Two wrap an existing entity and pass false for the new-entity flag. Two create a fresh InvoiceDetailTemporaryMain and pass true. The overloads without isStartMarkingDirty chain to the full ones with true, and I'll document that default once. I'll use chaining rather than calling the base from every overload, so the defaults live in one place.

Adding an explicit parameterless constructor is required. Once other constructors exist the compiler stops supplying one, and the XAML designer needs it. INavigationContext needs the EvraTo.Framework.Common.Services using. The same pattern goes into the sibling invoice view models: template string, temporary memo, temporary header, task batch response and batch issue detail. A test should check that the entity overloads keep the passed instance and treat it as existing. It should check that the context-only overloads create a new DTO. It should also check that the default marks dirty.